The toggle switch control in the unified login views misbehaves in three ways. First, when its value is set while it is disabled, it loses its greyed, disabled look. Second, when the value is set without animation, the knob comes to rest in a different place than the animated path or the enable path puts it, so where it sits depends on which path ran last. Third, setting the on or off label to null throws an exception. The toggle should keep its disabled look, rest in one consistent place for each state, and accept null labels by showing nothing.

In the ToggleButton's OnSetOn callback, SetOnState runs and then nothing else happens. It sets BaseBrush to BaseBrushOn or BaseBrushOff, so a toggle whose EnableToggleButton is false probably shows the normal brush after a value change. The simplest fix is to check EnableToggleButton.Value after SetOnState and call SetDisableState when it is false. That leaves SetOnState as it is for enabled toggles. The other option, teaching SetOnState about the disabled state, would spread the disabled styling across two places.

The knob positions for the instant, non-animated path in SetOnState disagree with the rest of the control. For off, the instant path sets SlideX.X to 0, while the off storyboard and SetEnableState both use -8. For on, it uses SlideBase.ActualWidth, while SetEnableState uses width minus 8 and the storyboard targets 24. With the default BaseWidth of 32, that is 32 against 24. I am changing the instant path to -8 for off and ActualWidth - 8 for on, so it matches SetEnableState and, at the default width, the storyboard. One edge case remains: ActualWidth is 0 before layout, so an "on" set before the control is measured rests at -8 until another path moves it. I am noting that in a comment rather than redesigning the layout timing here.

OnStringValueChanged and OffStringValueChanged call e.NewValue.ToString(), which throws when the new value is null. Using the null-conditional operator gives the TextBlock null, which clears it. That matches the empty default, which never reaches the TextBlock anyway because the callback runs only on change.

Tests should check three things. A disabled toggle whose value flips still has the disabled look. The instant off position is -8 and the instant on position is width minus 8. Setting OnString or OffString to null does not throw and leaves the text empty.